Measurement tools in the algorithm-tools plugin start with no canvas ROIs. Their CanvasTools list is null until something fills it. A freshly created point-point-line measurement tool should arrive with its two grasp points and one grasp line already in place, so users can drag them on the canvas and run the tool straight away.

Right now `CanvasTools` is a bare auto-property override with no initializer, so a new instance of this tool holds null. `DoRun` probably looks its ROIs up from this list, which means it has nothing to grasp on a new tool. The canvas also has nothing to display. This tool measures with two points and a line. I'll give the property a default list: two `GraspPointRoi` entries named "点1" and "点2", and one `GraspLineRoi` named "线". Each entry gets a fresh `Guid` id and the matching `CanvasToolType`. I'm using an explicit list rather than `Enumerable.Range`, because the ROIs are of mixed types.

The sibling measurement tools need the same kind of default, each with the ROI set its algorithm expects. Some of those files also need `using System` for `Guid`. I still have to check that this file already imports it. Deserialization may replace the list on load, which is fine because the setter stays public. A test should check that a new instance has exactly three entries, in order, with those types, names and distinct ids.